The engine's "plan is running" lock does not work across processes on Mono, where named mutexes are not shared between processes. A second engine started for the same plan does not see that the first is still running, so two runs of one plan can overlap. The named lock should be seen by every engine process on the machine. Checking whether a plan is locked, taking the lock (waiting while another process holds it) and releasing it by name should keep working as before. The lock must also go away when the process that holds it ends.

Today MutexHelper keeps a dictionary of Mutex objects by name. IsLocked answers through Mutex.TryOpenExisting. Acquire creates a new Mutex(false, name), waits on it through TryAcquire with an infinite timeout and keeps it. The release method b calls ReleaseMutex and disposes the mutex. All of this rests on the OS sharing named mutexes between processes. Under Mono they stay inside one process. So IsLocked in a second engine process always reports false, and Acquire there never waits. The point of the plan-running lock is lost.

I want something every process on the machine can see, and a region lock on a file gives that. Each name maps to a lock file in a "locks" folder under EngineSettings.DefaultSettingsFolder. I open the file with OpenOrCreate, ReadWrite and FileShare.ReadWrite, then lock its first byte. If Lock throws IOException, another process holds the lock, so I dispose the stream and report that. Taking the lock means keeping the stream open in the held dictionary, which is now keyed by file path and holds FileStream values. Releasing means disposing the stream. When a process dies the OS drops its region locks, so a crashed run cannot leave a plan locked forever. With a file that only marks a lock by existing, a crashed run could leave it behind. I leave the lock file on disk after release, because the lock lives in the region and not in whether the file exists.

The name has to become a valid file name. I replace every invalid file-name character, plus '\\', '/' and ':', with '_'. Two names that differ only in those characters would then share one lock. I accept that for the plan-mutex names this is used for, but it is worth knowing.

Inside one process, the held dictionary answers first. IsLocked returns true when this process already holds the name, and Acquire returns at once in that case. Both do the test-lock under lock(held), so that a probe by IsLocked cannot race with Acquire in another thread. When the test-lock succeeds, IsLocked disposes the stream straight away and returns false. Acquire cannot block on a file lock, so it polls: it tries, and if another process holds the lock it sleeps 100 ms outside the monitor and tries again. The path is worked out from DefaultSettingsFolder on every call. If the settings folder changes between Acquire and b, the release would miss, so callers must set the folder before locking. a, Create and the other Mutex-returning methods stay as they are. Whether TryAcquire is still used elsewhere needs a look.

The doc comments change too: the class summary explains the lock files and why, IsLocked and Acquire get summaries, and b now speaks of a lock rather than a mutex.

A test should point DefaultSettingsFolder at a temporary settings folder and Acquire the plan's running-lock name, taken from GetPlanIsRunningMutexPath. It then calls BackupRunner.RunPlan for that plan and checks three things: the call returns false, IsLocked still reports true, and the plan log does not mention the licence. A finally block releases the lock with b, so other tests are not blocked. Checking the cross-process case directly would need a second process. The same-process path plus the file-based design is what I can pin down cheaply.